In the single-page form, row editing of a detail (line-item) table is being added: swapping rows, inserting a blank row, deleting a row and copy/paste. It depends on VIEWIDX, the display order of each row, being a clean sequence that starts at 1. Today that number can keep counting up after the rows have been cleared. A newly created row also has no usable number until it is added to the table, so rows can end up out of order or sharing a number. Rows should always be numbered 1, 2, 3… in display order.

When DataManager hooks a detail table it sets column defaults and subscribes ColumnChanged, RowChanged and RowDeleted. Only when a row change comes through does it give VIEWIDX a value, and only if the value is DBNull or 0, using NextViewIdx (the table's max plus one). Any AutoIncrement on VIEWIDX is left alone. That counter does not reset when rows are removed, so after the table is emptied new rows continue from the old high number. It also gives a fresh DataRow a number before the RowChanged logic ever sees it. The new RowList editing needs a number that means something: Clear shifts every row at or after a position up by one and then adds a new row with that position as its VIEWIDX.

So for every table that has VIEWIDX I turn AutoIncrement off and allow DBNull, and I subscribe TableNewRow to assign NextViewIdx as soon as NewRow is called. The value then comes from the rows actually present, and the caller can read it or overwrite it before adding the row. One gap remains: if two rows are created with NewRow and then added one after the other, both got the same max plus one. So the RowChanged check also renumbers a row whose VIEWIDX is shared by more than one row. The row being added is already in the table at that point, which is why the test is "more than one match". I am not using a single renumber pass over the whole table, because that would discard explicit positions such as the one Clear sets.

I still need to confirm that this branch of Table_RowChanged only runs on Add. Otherwise the Delete/Insert swap, which briefly gives two rows the same VIEWIDX, would be renumbered halfway through. Making DataManager partial goes with the message managers leaving this part of the class, as they also do in CalcManager. Callers of MessageMan need checking. Tests should cover: numbering restarts at 1 after a clear; a NewRow already has a number before Add; two pending NewRows end up distinct; Clear keeps its explicit position.